Saving and copying face plot configurations has several faults. If the SFC speed calculation fails, the cfg save cannot read a plot speed result, and it should write the values as read instead. CopyFrom leaves the copy and the source sharing their LdPower and MaskScroll arrays, so an edit to one silently changes the other. Under a comma-decimal culture such as de-DE, VecPlotPitch is written with a comma and no longer reads back. One per-face save path also writes report names in a form unlike the rest of that output. Saved files must round-trip, and copies must be independent.

Before writing PlotSpeed, PlotPitch and OnLength, the cfg save path calls GetPlotSpeedBySpeed and then reads PlotSpeed, PlotPitch and OnLength straight from PlotSpeedResult. When the calculation fails, that result is probably null, and the save throws instead of producing a file. The comment says the written values should reflect sfcSpeed. Where no result exists, the honest fallback is the values as read: this.PlotSpeed, this.PlotPitch and this.OnLength. I only fall back when ps is null, so a successful calculation writes exactly what it writes now. The companion test for the whole-file class expects a read-back PlotSpeed of 200 after a failed calculation, which matches this fallback.

CopyFrom assigns LdPower and MaskScroll by reference, and the comment even says so. A caller that copies a face and then edits the copy corrupts the source. I clone both arrays into typed arrays so each instance owns its own data. Clone throws if the source array is null, so I need to confirm that both arrays are always allocated, which is probably done at construction. LdPowerFileName and LdPowerRange stay plain assignments. The whole-file class gets the same treatment for ChangePlaneSizeHeadCount, PlotMask and MultiPlotDirection, so the two copy paths stay consistent.

VecPlotPitch.ToString("f16") follows the current culture, so under de-DE it emits a comma that the reader will not parse back. Instead of hardcoding a culture at this one call, I route it through DataToString.DoubleToString with 16 digits, which the other file also uses for its 8-digit VecPlotPitch lines. I should check that the helper really emits a point and keeps all 16 places. In the per-face save loop, the report-name line uses ReportNameToString4Config while the neighbouring per-face output is plain. I switch it to ReportNameToString, and I still need to compare the two methods' output against what the reader expects there.

Tests should pin down four things. A face CopyFrom followed by writes to the copy's MaskScroll[0] and LdPower[0] must leave the source unchanged. A save after a failed calculation must complete and read back the original speed. Under de-DE, the VecPlotPitch text must contain a point. Finally, the round-trip of the per-face report names should be checked.